The fallback media library has no built-in fluids or materials. The fluid table starts null, and nothing fills it or the natural gas and methane special tables. As a result, lookups for water, methane, natural gas, steel or PVC return nothing usable. A minimal working set of built-in data is needed so that fallback values can be computed, and the field comments should describe what the data now is.

Right now the fluid library declares fluidPropertiesList as null, and the doc comments warn readers to cope with an empty table. They also warn that the CoefficientsContainerSpecial15 fields for natural gas Z and sound speed stay at default. The static constructor for FluidDataLibrary lives in the partial Data file, and I'm going to fill it there. It will get water, with density, sound speed, viscosity, enthalpy and steam coefficients, plus methane and a natural gas whose Z, sound speed and viscosity special tables come from Peng-Robinson and Lee-Gonzalez-Eakin fits. The material library gets steel, stainless, copper, aluminium and PVC in the same spirit.

The field initializers stay null. Only the comments change, so they point to the constructor in FluidDataLibrary.Data.cs that assigns the tables. I want the data in one place instead of large inline initializers here. Tests should check that lookups by descriptor for water, methane, steel and PVC succeed. They should also check that the computed water density and sound speed near 20 °C and the gas Z values are plausible, and that a liquid falls back to Z = 1.